In the hex array converter, negative values in int, short and sbyte arrays show up as sixteen hex digits padded with F, so a short of -1 reads as FFFFFFFFFFFFFFFF instead of FFFF. Negative elements should print at the width of their own type, as their unsigned counterparts do, so arrays read consistently and can be compared with raw memory.

Every array branch fills one ulong array that goes through a single formatting path, and each type has its own displayCount: 16 for long, 8 for int, 4 for short, 2 for sbyte. The signed branches cast each element straight to ulong. For int, short and sbyte that sign-extends, so a negative element fills all 64 bits and its hex no longer matches the width its displayCount describes. Long is not affected, because it already uses the full width.

I'll keep the shared ulong path and change only the conversion. Each narrower signed value is first cast to the unsigned type of the same width (uint, ushort, byte) and then widened to ulong. That wraps the value within its own width, so -1 as an int becomes FFFFFFFF. The long branch stays as it is, but I'll extend its comment to explain the two-step cast. Positive values come out the same as before. A test should check -1 and the minimum value for each of int, short and sbyte, and that positive values are unchanged.